The hookshot has no test coverage. The weapon tests exercise the bow and the bomb, but nothing checks what the hook does when it is thrown. That includes how it treats small enemies, heavier enemies, frozen enemies, walls, and moveable blocks, and whether the player gets control back afterwards. Regressions in this weapon would go unnoticed. I'd like a test covering the full range of hook outcomes: it kills, it pulls an enemy to the player, it pulls the player toward a target, and it drags a block. Each case should leave the player and the target in a sane state.

The existing tests in this class cover the bow and the bomb. They drive the game through Game.Do commands and spawn things with Dungeon helpers. The hook has none. Each hook throw needs the same setup, so I want a small static helper. It puts the player at (4, 5), faces up, presses Z, and then holds Right for 30 frames to prove that movement input is ignored while the hook is out: x must stay at 4 and SpecialSkills.freezePlayerControl must be true. After that it waits until SpecialSkills.state returns to 0. The wait is capped at 600 frames so a stuck hook fails the test instead of hanging it. At the end it checks that control is unfrozen and that no "Hook" object remains.

The test starts with the bow equipped and presses Z twice. That checks that pressing Z with a different second weapon never creates a hook, and it lets any arrow clear before the hook is equipped. Then it walks through the cases, all three tiles above the player. A Keese should simply die, and I check that with `keese == null` so Unity's destroyed-object equality is used. A Stalfo should be pulled to the tile just above the player and released afterwards, with its BoxCollider2D enabled again and isHooked false. A Goriya is frozen first with FreezeEnemy(100), so this covers a frozen target, and I expect the same pull. Each pulled enemy is then moved aside so it cannot block the next throw.

With nothing in front except the wall, the hook should drag the player instead. I expect the player to stop at y 7.7, which I compare after rounding to two decimals to avoid float noise, and the player's collider must be re-enabled. Because the player has moved, the next throws start again from (4, 5), which is why the helper always resets the position.

The last case is a Tile_Block marked MoveableTile with HookMoveTile added. Two throws should pull it from 8 to 7. The original spot should now hold a Tile_NONE clone, which shows the room grid is updated and not just the transform. This assumes the two throws together move the block exactly one tile and that the spawned tile is findable under Rooms[0]. Both assumptions need checking against HookMoveTile before I rely on the exact positions.